The Skills Assessment PDF export is wrong when the player uses metric units. Each target heading labels its distance "M" but prints the stored yardage, the dispersion is never converted, and the total column adds unconverted carry and roll. The per-target averages also count shots that have no flight data, which drags every average down. Separately, an export whose page merge fails is still finalized as if the document had been written. The shots pages should show metres consistently and average only the shots they actually sum. A failed save should not be reported as a finished export.

Today `SaveFinalDocument` in this controller calls `Service.SaveFinalDocument(path)`, ignores the result and always calls `FinalizeExport(path)`. On the service side, the merge result is ignored as well, the temp pages are deleted either way, and an empty string always comes back. So a failed merge loses the pages and the controller still hands the user a path to a file that may not exist. The service is changing so that it returns `fullPath` on success. On failure it returns an empty string and keeps the page files. The controller only needs to finalize when the result is not empty. The BM and WM controllers get the same guard, which keeps the three exporters in line.

On the shots pages, the target heading formats `target.Distance` straight into the template next to `UnitsConverter.CurrentDistanceUnitsShort`. The label follows the setting but the number does not. I'll pass the distance through `UnitsConverter.Instance.GetDistance` and round it to an int, and convert the dispersion the same way before its "F1" formatting. The dispersion key is also built with `i + 1` while every other key on the page uses `templateIndex`. When the two differ, the value probably lands in the wrong field, so it should use `templateIndex` like the rest. The total cell in column 14 recomputes from `shotFlightData.carry` and `shotFlightData.roll`. Meanwhile the carry and roll cells beside it print the `carry` and `roll` locals. Summing the rounded locals instead makes the total agree with the two cells it sits next to, in whatever units they are printed in. That is better than adding another conversion at that one spot.

The averages divide by `target.Shots.Count`, and the existing comment says so on purpose: skipped shots without flight data still count. That is the bug. The sums only include shots that have flight data, so the divisor has to match. I'll count shots whose `ShotFlightData` is not null, which needs System.Linq. The edge case is a target where no shot has data. The count would be zero and the division would fail. Clamping with `Mathf.Max(1, …)` divides the zero sums by 1, so those averages come out as zero. I'll rewrite the comment to describe this, and leave the integer-truncation note as it is.

A few nearby things are worth a look. The service method that creates the table document should reset its header flag so that a second export draws the table header again. The template loader should stop putting a file scheme in front of a streaming-assets path that is already a URL, and it should log and bail out on a load error instead of caching nothing useful. The rectangle drawing's bare catch should log the exception. None of these touch this file, but they belong to the same export path.

Tests should cover two things. First, a merge where one page cannot be read: it should return an empty string and leave the good page file on disk. Second, an export with metric units switched on: page 5 should include "TARGET 1: 46 M / CLUB: UNDEFINED", "DISPERSION: 30.2", and the converted values "38" and "43". That confirms the heading, the dispersion and the total all follow the unit setting.